The shop scene is loaded only alongside the map and the wardrobe, yet the map's daily rewards read the shop's gems bar on Start. The shop should be available for the whole session, and its offer triggers should belong to the shop itself rather than to the map.

Today the map's builder calls GemShop.Require, which appends the shop scene to the map package's cache scenes as RequiredByCurrent. The wardrobe does the same. The map also builds its own OfferTriggerManager under its Shop object. So the shop's lifetime follows whichever of those scenes is current. It leans on ShopManager keeping its first instance across the switch, and the map's daily rewards reading the gems bar on Start probably depend on that load order. The offer triggers live in a scene that has nothing else to do with offers.

I'd rather not keep patching the per-scene requirement. The splash scene already holds a Permanent cache scene, so the shop can join it there as a permanent cache scene. That means the call to Require comes out of both the map and the wardrobe, and Require itself goes away. The OfferTriggerManager moves into GemShop.Build under the shop object, so there is exactly one. The map keeps its DanceShopScene cache entry.

Tests should pin down four things. The map package caches only DanceShopScene. The map's Shop has no OfferTriggerManager. The shop scene has one. The splash package lists the shop scene as Permanent.